On the 3D histogram wrappers, the Fill overloads that take string labels for the X bin, the Y bin, or both do nothing and always return -1. Labelled fills should reach the histogram. A new label should take the next free bin, and -1 should come back only when no free bin is left.

Today the three label overloads of Fill, (double, string, double), (string, double, double) and (string, string, double), convert their strings and throw the result away. out_val stays -1, so nothing is counted and the entries never grow. The doc comments even say they are not forwarded. The fix is to hand the converted labels to Module1.TH3_FillLabels, passing null for an axis that is numeric and 0 for the unused numeric coordinate of a labelled axis. I also reword the comments to say the call is forwarded. The same forwarding has to go into each parallel binding file that carries these overloads, so every variant of the wrapper behaves the same way.

The test needs to pin down the label behaviour on a histogram with two X bins. Filling "muon" twice returns the same bin and gives that bin a content of 2. A second label, "electron", takes the next X bin. A third X label, "photon", gets -1 because both X bins are already labelled, and it must not add to the entry count of 3.